Two problems on the invoice screen. When the check finds invoices from sessions still open, it shows the message, but the send button and justification box for number voiding stay usable, so the user can carry on anyway. Also, selecting an invoice whose stored access key has fewer than 35 characters crashes the screen; it should show as normal instead.

In the voiding flow, notas_abertos collects messages about open sessions. If it has entries, a MessageBox joins and shows them, then the method returns. That return leaves btn_enviar_inutilizacao and txt_justificativa2 in whatever state they were in, so the user can still type a justification and send. I'll disable both right before the return. The comment above that block has to change to say the controls are disabled rather than left alone. What turns them back on later still needs a look, probably code further along this same path.

The consultation screen reads nfe_chave_acesso from notaBindingSource.Current into txt_chave_leitura. It then takes Substring(34, 1) to get the emission type, and "2" means contingency. Any key of length 34 or less, including an empty one, makes Substring throw. I'll guard it with Length > 34 and use an empty string otherwise. Empty is not "2", so those keys fall through to the normal label, which is what I want here rather than an error. Tests should cover an open-session case leaving both controls disabled, and keys of length 0, 34 and 35, plus a full 44-digit key with "2" at index 34.